The column type enum and the accessors on ItemField have cryptic names (cw, yt, a bare SetType). Callers such as the provider type map, ColumnIndex and the MySQL tests become hard to read as a result. Readable, descriptive names are wanted so the schema code can be understood and maintained.

ItemField stores a column's database type in a field typed as cw. It exposes that value through yt() and SetType(cw). It also has a check that returns true for the character kinds dbChar, dbNChar, dbVarChar, dbVarChar2, dbNVarChar and dbText. None of these names tells a reader what the value means. I am renaming the enum to ColumnType and the accessors to GetColumnType and SetColumnType. The setter name then pairs with the getter and matches the enum. Behaviour stays the same: the switch keeps the same six members and still returns false otherwise.

The rename reaches every user of cw. That includes the DatabaseProvider string-to-type dictionary, ColumnIndex, and the MySqlTests assertions that read fieldMap[c].yt(). Other callers of yt or SetType probably exist and still need a look so nothing is left uncompiled. The existing test that checks id/code/name/born/notes map to dbSignedInt4, dbChar, dbVarChar, dbDateYYYYMMDD and dbText should keep passing through GetColumnType, which pins down that the rename did not change which types are read.